The personal timetable picker can show the wrong period's timetable. The app keeps only one saved copy of the timetable, so if a fetch fails or the phone is offline after switching to another academic year, semester or study system, the screen falls back to whatever timetable was saved last, even if it was for a different period. It also saves the response before checking that it is a valid timetable. Offline fallback should only ever show the saved timetable for the period being viewed. An unusable response should never overwrite good saved data.

Right now the code fetches the timetable for acad_year, Sem and study_sys and writes the raw response straight into the single "personaltimetable" preference. Only after that does it deserialize it, which serves only as a check. After the try/catch, it always reads "personaltimetable" back to build the list. That causes two problems. The key ignores the period, so a failed fetch for a new period silently shows the previous period's lectures. And a response that fails to parse is stored before the exception is raised, so it overwrites the last good copy. The fallback read would then probably throw again.

I'll keep the fetched string in a local and deserialize it first. Only if that succeeds will I save it under a key built from "personaltimetable_" plus acad_year, Sem and study_sys. The fallback read uses the same key with "[]" as the default, so a period that was never fetched shows an empty list instead of another period's data. I could instead store the period next to one shared blob and compare it on read, but per-period keys are simpler and also keep earlier periods available offline. The old "personaltimetable" entry becomes orphaned; other readers of that key still need a look. A test should fail a fetch, then open a different period and check that the error dialog still appears. The existing test flow also needs adjusting, going back instead of closing at the end.